The steps that catch up on missed updates, the plain load-differences step and `FillUpdatesGapStep`, each call `LoadDifferences` with a bare `null` as the first argument. Once `LoadDifferences` gains another overload, that call no longer resolves to one method. Both steps should again compile and ask for differences with no value given, exactly as they do today.

Today both `Invoke` methods pass an untyped `null` as the first argument to `LoadDifferences`. That `null` means None for the `FSharpOption<int>` parameter, since F# represents None as null. If a second `LoadDifferences` overload has a reference type as its first parameter, which probably comes with the storage work going on alongside this, the C# compiler cannot choose between the two and reports an ambiguous call. The fix is to cast the argument to `(FSharpOption<int>)null` at both call sites. That pins the option-taking overload, and the value passed is still null, so behaviour does not change.

I could write `FSharpOption<int>.None` instead, but it evaluates to the same null, so the cast states the intent just as clearly. A named argument would depend on a parameter name I would have to confirm first. Any other caller that passes a bare `null` to `LoadDifferences` needs a look too. A test should check that both steps still request differences with no value set, which is the None case.